The scripted test host has two gaps. A test cannot learn where world objects such as the clouds or the sailor are from the host's own output, so tests reach into the scene directly. And a collision started with "hit" cannot be ended: the object is not remembered, "leave" sends only the trigger exit, and the object appears at the sailor's centre rather than underneath. So landing on a platform, checking its sound, and stepping off it cannot be scripted. "show" should report top-level objects with their positions, and "hit" followed by "leave" should model landing on something and leaving it.

Today "touch" builds a thing with Thing(words, sailor), stores it in touched under its tag, and sends OnTriggerEnter2D. "leave" looks it up and sends OnTriggerExit2D. "hit" also builds a thing, but it only passes the collider in a Collision2D to OnCollisionEnter2D and never records it. Thing always places the object at the sailor's own position. "show" prints scenes, time scale, the children of each active root named Canvas, and the playing sounds, and nothing about where anything is in the world.

So a jump-off-a-platform test has no good way to get the sailor onto a platform. It has to wait and hope the sailor lands on something real, and it cannot make the sailor leave. Tests of cloud drift call GameObject.Find and read transform.position themselves. That ties them to the scene graph instead of to the host's text interface.

I'll change Thing to take a Vector3 instead of the sailor. "touch" keeps using the sailor's position. "hit" places the thing half a unit below the sailor. The collider is a default BoxCollider2D, which I take to be a unit box, so its top sits at the sailor's position, like ground under the feet. I'll note that assumption in the summary so the offset isn't a mystery. "hit" will store the thing in touched, the same as "touch", so "leave" can find it. "leave" will then send OnCollisionExit2D with a Collision2D built the same way as in "hit", as well as the trigger exit. Sending both keeps one "leave" for either kind of contact, rather than adding a separate command and asking scripts to remember which kind they started. It probably relies on the sailor handling both messages without complaint when only one applies. I still need to check how SendMessage behaves there. "leave" on a name never touched or hit still fails on the dictionary lookup, which is unchanged.

For "show" I'll collect the active root objects of every loaded scene once. I'll print each Canvas as before, then every other root as its name followed by x and y in parentheses, each formatted "0.0" with the invariant culture so a test can parse them anywhere. The Canvas filter still excludes inactive roots because the shared list keeps only activeSelf ones. Roots are taken scene by scene, so canvases come out in the same order as before.

On the test side, the Play helper needs a way to pull one name's coordinates back out of "show". A line-anchored match on the name, parsed with the invariant culture, fits. The cloud test can then use it for both the cloud and the sailor. Names containing regex characters, or duplicate root names, would trip the lookup, so tests should stick to plain, unique names.

The jump test should show that after "hit platform ponte1" a second Space gives a strong upward velocity. It should also show that the sounds line from "show" contains a ponte clip while on the platform and no longer does after "leave platform". That pins down both the remembered object and the collision exit. The cloud test pins down the position output and its format.